The HelloCharts pie chart binding fails at runtime. `PieChartData` registers itself against the Java type `cyrivik/lib/hellocharts/model/PieChartData`, but the bundled library lives under `lecho.lib.hellocharts`. When the app creates a `PieChartData`, either with no arguments or from a list of `SliceValue`s, the Java class cannot be found and the app crashes before a chart can be drawn. The binding should resolve to the real Java classes so that pie charts can be built and configured. The same mismatch affects the related model and view wrappers.

Several places in `PieChartData` use the `cyrivik` package name. The `Register` attribute on the class says `cyrivik/lib/hellocharts/model/PieChartData`. The static `_members` is an `XAPeerMembers` built from that same JNI name, and `class_ref` reads its handle from `_members.JniPeerType`. Because of this, the first use of `class_ref`, or of either constructor through `_members.InstanceMethods`, makes the runtime look up a Java class under `cyrivik/...`. The method registrations already point elsewhere. `setHasLabels`, `setHasLabelsOutside`, `setSlicesSpacing`, `setCenterCircleScale` and the other setters all return `Llecho/lib/hellocharts/model/PieChartData;`. The class name and the method signatures disagree inside the same file.

The method signatures match the real library, so the class registration is what has to change. Where the `cyrivik` spelling came from is unclear, and it does not matter here. What matters is that nothing in the Java side answers to it. So `PieChartData` fails on first touch, probably with a class-not-found error from the JNI lookup. Even if lookup somehow succeeded, the `lecho` return types in the setter signatures would not line up with it.

One alternative is to leave the managed registration alone and move the Java classes into a `cyrivik` package to match. That means changing a third-party library to suit a wrong string, and it would break the existing `lecho` signatures on every setter. The simpler and consistent fix is to register against `lecho/lib/hellocharts/model/PieChartData` in both the `Register` attribute and the `XAPeerMembers` name. The managed namespace `NorriLio.HelloCharts.Models` and the public API stay as they are, so callers see no change.

I also want to update the `Metadata.xml XPath` comments on the class, the two constructors and each setter to the `lecho.lib.hellocharts.model` package. They have no effect at runtime. They are what someone copies into a metadata transform, though, and an XPath naming a package that is not in the API description would silently match nothing. The list constructor's comment names `java.util.List<...SliceValue>`, and that type argument needs the same correction.

`PieChartData` cannot work alone. Its list constructor takes `IList<SliceValue>`, so `SliceValue` must register under `lecho` too, or converting the list elements will fail just as the class lookup does. `PieChartView` has the same `cyrivik` registration and needs the same correction. So does `Column`, and its file also swaps `nint` for `IntPtr` on `class_ref`, `ThresholdClass` and the handle constructor. The base `AbstractChartData` probably carries the same wrong name and still needs a look. So do any other wrappers in the models and views namespaces. A search across the binding for `cyrivik` should turn up every remaining spot, and after the change none should be left in a registration or peer-members string.

A test should run on a device or emulator. It should construct `PieChartData` with no arguments and check that the instance gets a valid handle. It should build one from a list of `SliceValue`s created with both the `(float)` and `(float, int)` constructors. It should then chain `SetHasLabels`, `SetHasCenterCircle`, `SetSlicesSpacing` and `SetCenterCircleScale`, and assert that each one returns a usable `PieChartData` peer rather than throwing. Finally, assigning that data to a `PieChartView` created from a `Context` would show that the view and model registrations now resolve together.